In the fishing view, the using alias for the fishing timeline name enumeration is misleadingly called FishingPlayableDirector, even though it refers to a timeline name (TimelineName.Fishing), not a PlayableDirector. Readers can mistake it for a component type when it is passed to GetPlayableDirector. The alias should be renamed so its name reflects that it is a timeline name. Behaviour must not change.

The view aliases JalsaTia.Elnotra.Domain.Enumerates.TimelineName.Fishing as FishingPlayableDirector. It uses that alias to pass ShowStart and ShowFinish into GetPresenter().GetPlayableDirector. Those are keys used to look up a director, not directors. An expression like GetPlayableDirector(FishingPlayableDirector.ShowStart) reads as if a director is being handed in to get a director. That is the confusion to remove. I'll rename the alias to FishingTimelineName so it matches the namespace it points to and what it is used as.

A using alias is local to its file, so the rename affects only this file. There are three uses: the ShowStart director that is played after the sea music starts, the ShowStart stop subscription, and the ShowFinish stop subscription that calls TransitionToPrepareScene. I considered dropping the alias and writing TimelineName.Fishing in full at each call. The alias keeps the calls short, and the problem is its name, not the fact that it exists. Nothing else changes: the FirebaseAnalytics alias, the subscriptions, and the event activation stay as they are. No new test is needed because the enum values and the runtime behaviour are the same. If the project compiles, that confirms no reference to the old alias name is left.